In the analytical workbook writer, the local helper that finds a worksheet by its tab name has the same name as the OpenXml `Sheet` type used just above it, and it returns a worksheet part, not a sheet. It should have a clear name without changing behaviour.

Right now the writer collects `Sheet` elements into `sheets` and then declares a local function, also called `Sheet`, that looks up a tab by name with `Single`, resolves its id through `GetPartById` and casts the result to `WorksheetPart`. It is called for "Integración" and "Resumen". It works, but a reader sees `Sheet[]`, `Elements<Sheet>()` and then `Sheet("Resumen")` within five lines. The same name means a type in some places and a method in others, and the method's result is not a `Sheet` at all. I am tidying names like this across the project.

I will rename the local function to `Part`, which matches its return type, and update both call sites. I will keep the lookup body as it is, so the comment about `Single` throwing on a missing or duplicated tab name still holds. Behaviour does not change, so no new test is needed. The existing writer tests should pass as they do now, including the failure when a tab is missing.